The landmark popup shows only the landmark's name and level, and the player has no way to renovate it. Landmarks should work like the aviary. The player renovates in bars, with a cooldown after each bar. Every second bar finishes a step and pays out flowers. The last bar of a level pays for the upgrade to the next level and starts it. Once the upgrade is accepted, the landmark should be on its new level with renovation starting over, and it should produce energy.

Today LandmarkPopupController only sets the title and level text. Nothing advances a landmark's LevelBarProgress or LevelDotProgress. Nothing in the popup ties the landmark to an upgrade either, so landmarks never level up through play. I'm modelling this on the aviary: a progress command like HatchingIncreaseProgressCommand, plus a popup that holds a sequence list and a bark, joined the way HatchingPopupController does it. The command only acts when the bark state is RenovationAvailable or ExtraShift. Every BarsPerDot bars it adds a dot, and the flowers for that dot are paid only when the bar is not the one that completes the level. If the bar completes the level it needs the upgrade cost to be affordable first; otherwise it does nothing. After a bar there is either a cooldown equal to the level's upgrade duration, or, if a video ad was watched, that ad is claimed as an extra shift.

AcceptUpgradeIsoItemCommand also needs a change. When the item is a landmark, it has to reset both bar and dot progress after FinishUpgrade, otherwise the new level would start out already complete. It should also refresh the landmark accomplishment.

I want an end-to-end test through the real popup, not a test of the command alone. The test taps the bark's renovate button, waits for it to reappear, and advances the scheduler by an hour after each tap. With the default config for landmark 51 that takes six bars. After them, the upgrade should be in progress, 100 coins should be spent, and the landmark should have 10 flowers. Accepting the upgrade should give level 2 with zero bar progress and 20 flowers. The bark state should then be None, and an hour later the landmark should have generated 20 coins.